When an old pie graph state that names one of the picture schemes (brick, granite and the like) is migrated, the scheme does not carry over. Only the twelve plain colour schemes are offered, so the generated program drops the picture that the user picked. A migrated pie graph should keep its picture scheme and write the code that points at that picture, the same way the old legend frame, colours and number of slices already carry over. Otherwise reopening an old project quietly changes how the graph looks.

The base graph's scheme list has only the twelve named colour schemes, DEFAULT through INTERNATIONAL. An old state's m_lScheme value that points past them has no option to land on, so migration can't keep it. I plan to add the ten picture schemes (BRICK, GRANITE, MEDICAL, LEATHER, COFFEE and their small variants) after the named ones. They get offered only when ChartScheme.DoesSchemesDirectoryExist is true or when MigratingTaskMode is on. The existing test AnOldStatesLegendFrameAndNumberOfSlicesMigrate already migrates a pre-3 PieGraph state and checks the frame, colour and LEVELS code, so extending it is the natural spot. I won't add a separate test.

I'll add m_lScheme Value="13" to the old state and assert that the printed code contains a line ending in granite.gif";. That pins both the index-to-option mapping and the picture path in the output. I'm not sure the migrating flag alone is enough for the path to be written. The picture file probably lives under ChartScheme.SchemesDirectory, and the comment I'm writing says the schemes are offered where that folder is. So the test makes the directory if it is missing and wraps the connect, migrate and print in try/finally. In the finally block it deletes the directory only if the test made it, so a real schemes folder on the machine is never touched.

There is an edge case. Directory.Delete without recursion throws if something has been put in the folder meanwhile. Since only this test creates it, that should be fine. I'm changing the comment above the test to mention the picture scheme and the folder condition. The related axis-style and SPECIFY tick-option migrations belong to the bar graph tests, and this file is not the place for them.